Callers that need an independent copy of a video server configuration have no clean way to get one. Edits to a copy can leak back into the original object, which shares nested camera and server settings. We want a true deep copy that shares nothing with its source, so that callers can edit it and then discard or apply it safely.

VideoServerConfiguration already round-trips through XML. SerializeToXml writes it with an XmlSerializer and returns the string, and there is a matching DeserializeFromXml, both keyed on IsV4. Elsewhere the class copies cameras, the deletion list and server settings into a target. A shallow copy there would share the camera config objects. So I want a static Clone that serializes the configuration and deserializes it back, passing configuration.IsV4 to both calls so the format stays consistent. Hand-writing a member-wise deep copy would have to track every camera subtype and field. Reusing the serializer follows whatever the class already persists. The catch is that anything the XML form does not carry is lost in the copy. That is acceptable, since it matches what saving and loading already do.

HMICameraConfig is moving into the qualelia.CaptureCAM.HMI namespace, so this file needs a using for that namespace. Its serializer setup probably refers to that type, though that still needs a look. A test should clone a configuration that holds an HMI camera and check that the copy holds equal values. It should also mutate a camera in the clone and confirm the original is untouched, and it should cover both IsV4 values.